Alert status and severity values are named differently across the codebase. The same "awaiting action" state shows up as pendingResponse, open, unread, active, Active and isNew. Severity has similarly mixed names, such as noSeverity and Information, and object change types use names like PropChange and Create. The enum members should use one consistent, lower-case vocabulary that every caller agrees on. That way, queries which dismiss, suppress or count pending alerts all test for the same state, and nobody has to guess which spelling is current.

In this file the alert-dismissal filter matches alerts by correlationId and by status equal to alertStatus.pendingResponse. The suppression filter also treats "pending alert with the same key" as status pendingResponse. The severity comparison reads missing severities as severity.noSeverity. Other places in the service express the pending state through different member names. Where alerts are created, the status is alertStatus.unread, while the dismiss handlers check isNew. Because of that, a filter here may not line up with the status alerts are actually given. Rather than add aliases or mapping code, I want the enums to have one vocabulary. The pending state becomes alertStatus.@new, written with the @ prefix because new is a C# keyword. The missing severity becomes severity.none.

The rename has to reach every reference. That covers alert creation, the notification channel cleanup filter, the report and backup alert code that uses severity.informational and alertStatus.dismissed, and the SQL that counts alerts with an integer cast of the status. In that SQL the numeric value of the member matters as well as its name, so I still need to check that @new has the value stored rows hold for pending alerts. objectChangeType moves to the same style too, as modified, created, deleted and undeleted.

Since the filters are built by string interpolation, the enum's ToString text goes into the OData query. Tests should pin that the dismissal and suppression filters emit "new" for status and keep "resolved" for the resolved-key branch. They should also check that the severity escalation only raises an item whose severity is below the alert's, with none as the default.